Permission checks in the associated-entities code, and in the supplier, VAT, item family and instrument classes, call the user-permission validator without saying where it lives. That stops them compiling or resolving reliably now that the shared permission routine is reached through Permissoes. Every check should go explicitly through that routine, with the same categories, actions and error messages. Separately, creating an associated entity saves the record but never reports success, so callers always get the default value back. After a successful save it should return True, so callers can rely on the result.

In EntidadesAssociadas, every operation decides, before doing its work, whether the authenticated user may act, by calling ValidaUtilizador with the category "Categorias de Informação", an entity area ("Clientes", "Fornecedores", "Funcionarios", "OutrosTerceiros") and an action ("Criar", "Modificar", "Consultar"). On failure it throws a Portuguese exception message. For create and modify, the area follows TipoEntidade: "C" checks clients and "F" checks suppliers. GetAll and GetAllByEntidade require consult rights on all four areas before doing any work.

The calls are unqualified, so they depend on ValidaUtilizador being reachable without a prefix in every one of these classes. The permission routine is meant to be reached through Permissoes, and an unqualified name either fails to resolve there or is open to ambiguity with another member of the same name. Supplier lookup, VAT, item families and instruments all use the same pattern, so the same fix applies to each of them.

I'll prefix every call with Permissoes and leave the arguments untouched. The category strings, area names and action verbs stay exactly as they are. That includes the unaccented "Funcionarios" and "Visualizar" in Instrumentos, even though other classes use "Consultar", because changing those strings would silently change which permission rows are checked. The exception texts also stay as they are. I'm not adding an import or alias to make the bare name resolve again. An explicit qualifier makes each call site self-describing and avoids depending on whatever else happens to be in scope in a class, several of which inherit from GlobalConfig.

The create function in EntidadesAssociadas has a second problem. It validates the fields, checks permissions, and calls MotorPRI.Base.EntidadesAssociadas.Actualiza, then falls off the end without a Return. In VB that hands back the default value of the return type, which is probably Boolean given that True is what I want to return. A caller testing the result therefore sees failure even when the save worked. I'll return True right after Actualiza. Any failure still surfaces as an exception from validation, from the permission checks, or from Actualiza itself, so I see no case where False needs to be returned explicitly. The modify function should get a check for the same missing return; its ending is not part of what I'm editing, so that still needs a look.

There are edge cases to keep straight. When TipoEntidade is neither "C" nor "F", create and modify skip both permission checks and carry on. Qualifying the calls doesn't change that, and I'm leaving the behaviour as it is rather than widening scope here. An empty TipoEntidade still throws before any permission check. Other classes may call ValidaUtilizador unqualified too; a project-wide search should find them, since partial coverage would leave some of the build broken.

Tests should pin down the following. A user lacking "Criar" on clients gets the same exception when creating a "C" entity, and the same holds for suppliers with "F". GetAll and GetAllByEntidade throw the area-specific message for whichever of the four areas the user is missing. A successful create returns True to the caller rather than the default. The supplier, VAT, family and instrument queries should also keep rejecting users without the matching right and keep returning data for those who have it.